Several test classes each keep their own private helper that waits out a menu's input delay, moves down to a particular button type and clicks it. The copies have drifted apart. Tests need one shared way to pick a menu button so that menu navigation behaves the same in every test.

Right now the Driver can wait and press Select, but it has no way to go to a particular button. StoryTests and MenuTests each carry a static Choose<T>(Driver). Both wait 60 ticks, find the single button of type T in the current menu's "buttons" list and press DPadDown until that button is selected. The MenuTests copy asserts that it never goes past the item count. The StoryTests copy stops after 9 presses. I'll move the helper onto Driver as an instance method, Choose<T>() where T : MainMenuButton, beside CurrentMenu and Select. That lets every test, including the new SequenceTests, call d.Choose<T>().

I'm keeping the bounded loop of 9 presses instead of the assert. That way a button that never gets selected can't hang the test. The A press then goes to the wrong item, and the next TickUntil fails, so the failure still shows up. Using Single() means two buttons of the same type throw. Driver needs a using for System.Linq to get OfType. Every call site in both test classes has to switch over, and the old static helpers go away.